Two bugs show up after a print preview. In the summary preview, pressing Print and confirming the print dialog redraws the pages into the preview and sends nothing to the printer. Separately, once a preview has been opened, exiting the application can fail to save the recent-files list, so the file just saved is missing from the recent-file menu on the next start. Print from the preview should print, and exit should still record recent files after a preview. Both need tests to keep them fixed.

In frmPrintPreview, the Print button shows a PrintDialog for Document, and on OK it calls Document.Print() straight away. The preview control draws pages by installing its own preview controller on the document, and that controller is still attached when Print runs, so the pages go back into the preview instead of to the printer. Setting a StandardPrintController on the document just before Print() fixes it. I'll add a comment at that spot, since it looks like a redundant line to anyone reading it later.

The exit problem is in frmMain's Form_Closed. It loops over Application.OpenForms and closes every form that isn't frmMain, and only then saves the recent-file list. Closing a form removes it from OpenForms while the loop is still enumerating that collection. A preview probably leaves a hidden printing form open, and closing it during the loop likely throws or skips forms, so the save never happens. I'll copy the collection first with Cast<Form>().ToArray() and loop over the copy. I prefer that to catching the exception, because catching it could still skip forms.

I'll add two tests in the test file. The first opens the summary preview, hooks BeginPrint on the preview's Document, clicks toolStripButtonPrint, and accepts the dialog. It then asserts that PrintController.IsPreview was false when printing began. The second saves a case, runs a preview, closes main, starts again, and checks that mnuMRU_0 ends with the saved file's name. The first test needs System.Drawing.Printing.